HtmlTableCell's typed properties (Align, BgColor, ColSpan, RowSpan, NoWrap and the rest) are plain settable fields that nothing keeps in step with the element's real HTML attributes. They should read the cell's actual attributes so callers see what the markup says. Missing strings should come back null, missing numbers -1, and flags should reflect whether the attribute is present.

Today HtmlTableCell carries nine auto-properties with public setters. Whatever populates them has to copy each attribute over by hand, and the values can drift from the Attributes collection that FormItem already holds. Of the two sources, the collection is the one to trust. So I make each property a read-only getter over the base class helpers: GetAttribute for align, bgcolor, bordercolor, height, valign and width; GetIntAttribute for colspan and rowspan; HasAttribute for nowrap, since nowrap is a flag whose presence alone matters. Following System.Web.UI.HtmlControls, an absent or empty number gives -1 and an absent string gives null.

Because the setters go away, any code that assigns these properties, probably a parser or builder, needs a look and should write attributes instead. One edge case stays open: int.Parse throws on something like colspan="2x". Tests should cover a missing colspan giving -1, nowrap present with no value giving true, and an absent align giving null.